The COM class in CalraBex mixes number styles for its dispatch IDs. Commit is written as 200 in decimal, while Rollback and the Set* methods use hex literals such as 0xc9 through 0xcd. This makes it hard to read the IDs against the type library or against the matching interface. All of them should be written in decimal. The dispatch values themselves must not change.

In this class, Commit carries DispId(200), and the methods after it use hex. Rollback is 0xc9, SetSystemName 0xca, SetOrgOwnerName 0xcb, SetObjectOwnerName 0xcc and SetObjectGlobalID 0xcd. In decimal these are 201 to 205, so the run simply continues after Commit. The mixed notation hides that, and a reader has to convert to check for a gap or a clash. I'll write each one as its decimal equivalent. Nothing about COM binding changes, because the attribute sees the same integer either way.

The matching CalraBex interface has the same hex values, and AR_Core's list interface and core class use hex DispIds too. Those should get the same decimal rewrite so the class and the interface can be compared line by line. In IARGroupList, a doc comment explains that 201 equals 0xc9. Once everything is decimal that note is no longer needed, and the "DispId 0xca" mentioned in the indexer comment should become 202. The main risk is a wrong conversion. A check that compares the dispatch IDs read by reflection against the old values, 200 through 205 for this class, would catch one.